When an organisation has a custom update feed, the client checks that the feed exists and keeps its endpoint, but then tells the updater to read the default feed path under that endpoint. The org's custom appcast is never actually used. The updater should read the same custom feed URL that was checked, so organisations with custom update branding get their own updates. When no custom feed exists, the default feed should keep working as it does today.

Today RefreshFeedURL always builds the default layout. It concatenates the endpoint directly with realm, then region, platform and the appcast name from GetAppcastFileName. CheckIfCustomUpdateURLExists builds a different shape: it puts a "/" after the endpoint, adds orgName after the region, and ends with _customAppCastFileName. When the override exists, the interactors keep the custom endpoint but still call RefreshFeedURL with only endpoint, realm and region. The worker then gets a default-shaped path under the custom endpoint, and that is not the feed that was confirmed to exist.

I'll add an optional orgName to RefreshFeedURL, on both the gateway and its interface. With an orgName it builds exactly the custom URL that the existence check uses. Without one it keeps the default concatenation. Making it optional means existing callers that pass three arguments stay on the default feed. I could instead have CheckIfCustomUpdateURLExists store the URL it found, but passing orgName keeps the gateway stateless. The early return when feedEndpoint, realm or region is null stays as it is. The comment in the existence check that refers to RefreshFeedURL has to say "the default feed" instead, because RefreshFeedURL now builds both shapes.

Both calling interactors should pass orgName only when the status is OverrideExists. If the status is anything else, including a result that is neither exists nor does-not-exist, they pass null. The test should run SilentUpdateInteractor against the real DesktopUpdateGateway with a network fake that records the checked URL. It should assert that the URL contains the org segment and that the worker's RefreshFeedURL receives that same string.